Printing a customer's restaurant invoice from the statement screen stamps today's date as the invoice date, not the date of the transaction. The printed invoice should show the transaction's own Nepali date. Also, the statement view can crash before any statement is selected.

In CustomerStatementViewModel, the print path builds a RestaurantInvoicePrint with both dateOfPrint and dateOfInvoice set to DateTimeHelper.ToNepaliShortDate(DateTime.Now). The print date is fine, but the invoice date is wrong for any reprint of an older order. The fetched invoice in res.Result already carries TransactionDateNp, so I pass that as dateOfInvoice. It is already in Nepali form, so it needs no conversion. That is better than converting an English transaction date here, which would risk a format mismatch with what is stored. I still need to check that TransactionDateNp is filled for every invoice this call returns. If it is blank, the printout will show an empty date.

Separately, HasOrders reads SelectedStatement.OrderDetails directly. That probably throws when bindings evaluate it before a statement is chosen. Using SelectedStatement?.OrderDetails.Count > 0 turns a null statement into false. A test should print an invoice with a past transaction date and check that the invoice date matches it. It should also check that HasOrders is false when SelectedStatement is null.